Disposing the Senor GTP180 protocol implementation creates and opens a serial port when none was ever used, which can fail or briefly grab the device. Dispose should release only a port that was actually created, and should do nothing otherwise.

Right now Dispose calls SerialPort.Dispose(), and the SerialPort property returns SerialPortCache.Value. The DataCache is built with InializeSerialPort as its factory, so reading Value on a cache that was never touched probably runs the factory during disposal. If the implementation was constructed and then disposed without ever talking to the printer, we set up a port just to throw it away. If InializeSerialPort opens the port, that can also throw when the device is missing or busy.

I don't want to rely on DataCache exposing an "is created" flag, because I'd have to check what it offers. So I'll wrap the factory in a lambda that stores the result in a private _createdSerialPort field, and Dispose will check that field for null before disposing. Dispose on a never-used instance is then a no-op. A test should verify that disposing a fresh instance never calls InializeSerialPort, and that after the port has been accessed it does get disposed. One open question: if the cache ever refreshes and makes a new port, the field only holds the latest one, so I should look at how DataCache handles expiry.